The settlement code across several DDZ screens fires and listens for events by bare numbers: 60102 to show the result buttons, 60101 to return to the table, 40004 for the newbie phone switch, 10005 for a failed medal return. These are hard to read and easy to mistype, and a wrong number silently breaks the link between sender and listener. Every call site should refer to these events by readable names.

In this file three coroutine paths end by sending event 60102 after a short wait. One is the first-reach reward path, which waits an extra 0.1s. One is the non-generic save-permission path, taken when protectLevelVideoShow is false. One is the medal-return path, which waits only 0.1s. The Bigbang, GuanEgg and SuperGuanEgg settlement windows register ShowJiesuanBtn on that same literal, so the number is the only contract between sender and listener. I replace each 60102 with UIEventType.UI_TABLE_BIGBANG_JIESUAN_SHOW_BTNS. The wait times and the branch conditions stay exactly as they are, so this is a rename, not a behavior change.

Editing this file alone would be fine at runtime as long as the constant equals 60102. Doing it everywhere at once is still better, because it keeps every sender and listener grep-able by one name. The sibling title-animation files and the settlement windows switch over too, including 60101, 40004 and 10005. I still need to confirm that each UIEventType member holds the same integer as the literal it replaces. I also need to check that SendEvent and Register accept the enum type, or cast where they don't. A test should check that ShowJiesuanBtn still fires at the end of each path.